The slice test covers only the single-extruder path. It checks that the exported plate is passed to the engine on extruder 0, but nothing covers a dual-extruder printer where objects sit on the second material. In that case the engine command should keep the first plate on -e0 and also load a second plate on -e1, with that extruder's temperature and nozzle settings. This should be guarded by a test, because a regression would send wrong temperatures or drop the second object without any visible error.

The current test puts a slow engine on PATH and slices one object. It asserts the full Arguments string of Main.slicer.cura.procConvert, ending with "-e0 -l" and the CompositionFile. It then kills the engine right away and waits for buttonSlice to be enabled again. I want the same test to also cover the dual case, so I rename it to describe slicing by extruder in general, not only the single-extruder case.

After the first assertion I need a clean reset before I slice again. I wait until toolProgress reaches 50, so the engine's output has really arrived and the kill stops a live process rather than racing its startup. Then I wait for the button to be enabled and for progress to return to 0. Next I select the "Belraren Duo" printer and load a second cube. I set the new child's MaterialIndex to 1, set textSecondExtruderTemperature to 220, and slice.

I assert with EndsWith rather than Equal. The prefix does not matter here, and what I want to pin down is the tail. The first plate should still be on -e0. It should be followed by -e1 with the print, initial and final temperatures at 220, layer 0 at 225, machine_nozzle_size=0.4, and then -l with CompositionDualFile. The layer-0 value of 225 is probably a +5 first-layer bump that I expect the slicer code to apply. Whether that holds, and whether the nozzle size comes from the printer profile, still needs a check. At the end I wait again for the output before the final kill.